The home page table tiles cannot show or track what is happening at each table. A table item has no place to hold whether it is playing, when play started and ended, whether it is checked in, which order it belongs to, or whether that order went through. The reworked home page and the board commands (start, stop, call) need to read and update this state per table, and the screen must refresh the moment any of it changes. Otherwise staff see stale or missing status.

This model class in Lorrovan.Models already exposes bindable properties, ending with Current_Table. Each one has a private backing field and a setter that calls OnPropertyChanged with the property name as a string literal. Nothing on it records a table's play status, its start and end times, check-in, whether it is working, the linked order id, whether that order succeeded, a pending order request count, or whether a panel is open. The new HomePageMVVM2025 keeps a List_Table_Item collection of Cus_Table_Home. Its start and stop commands find a table item and act on it, so that item probably needs all of this state. The model is probably Cus_Table_Home, but that still needs a look.

I am putting the state on the item itself rather than in side dictionaries kept by the view model. WPF bindings in each tile need change notification per item, and keeping the state beside Current_Table avoids any lookup. I am copying the existing pattern exactly, string names included, so the file stays consistent. The display times stay strings, as the tiles probably show them as text. The real start moment is a nullable DateTime, so an idle table has no value, and that needs a using for System. Order_Id defaults to 0, which will mean no order. Names such as isOpenDong and order_Success_Request are unclear, but I will match whatever the view and view model bind to. The setters raise the event even when the value has not changed, like the rest of the file.

The view model and the XAML bindings have to use these names. A test should set each new property and check that PropertyChanged fires with exactly its name, and that a new item has a null Start_Time and a zero Order_Id.